Plugins and IDE code have no way to ask the file system layer for a file-picking dialog. They need one to let users choose a file to open or a location to save to, for example when loading or saving a project layout. Callers listing a directory with a search pattern also have to pass an error callback even when they don't care about errors, which is clumsy.

Right now FileSystem is a static facade. It exposes the case-insensitivity setting, OnFileProcessed, priorities and directory-listing helpers, but nothing for dialogs. Code such as the project layout load and save-as flows needs an open dialog and a save dialog it can reach from the same entry point. I'll add two static factories, OpenFileDialog and SaveFileDialog. They return IOpenFileDialog and ISaveFileDialog, both backed by the OS layer's FileDialog, with a boolean that selects save mode. Handing back interfaces keeps callers from depending on the concrete class. I still need to check that FileDialog's constructor takes that boolean and implements both interfaces.

Separately, the four-argument GetDirectoryEntries overload, which takes a path, a search pattern and a completion callback, forces callers to pass _onerror. I'll make that argument default to null so callers can drop it. It already passes through to the SearchOption overload unchanged, so I need to confirm that overload tolerates a null error callback. A test should check that each factory returns a dialog in the right mode. It should also check that listing a directory without an error callback completes normally.